The purge-offline-items tool builds its database query with a bare literal 1 as the Status test value. Nothing in the code says that this number means "offline". The query should state its intent plainly so that readers and future maintainers can see which status it targets.

Right now the XQL string that feeds IAssetDbQuery.Query uses the literal 1u inside a TST condition on the Status field. The comment above it explains that 1 stands for offline items. The confirmation message that follows also talks about purging offline items. So the meaning lives only in prose, and the query itself carries a magic number. If the status flags are ever renumbered, this line would quietly keep testing the value 1 and purge the wrong records.

I'll use DbRecordStatusFlags.Offline, cast to uint so the string concatenation produces a number and not the enum name. I need to confirm that Offline's value really is 1, so the generated XQL stays the same as it is today. The query results, the message box, and the OK/Cancel handling stay untouched. A test could check that the built query string still contains 1 as the TST value.